Spawn points, heroes and unit scripts are used as combat objects all over the game (unit groups, combat queue, movement zones, square occupation, AI and UI), yet their interfaces do not say so. Every call site converts them with a runtime `as ICombatObject`, which quietly yields null if an implementer ever stops being a combat object, and the failure only surfaces later as a null member or null target. The type system should guarantee these types are combat objects so such mismatches fail to compile, and the casts are no longer needed.

When unit groups are built today, each new spawn point group, hero group and primary leader is passed to `AddMember`, and leaders to `SetLeader`, through `as ICombatObject`. The secondary leader loop does the same: it casts an `IUnitScript` and then reads `GroupStatus` and `Player` from the result. If the cast ever failed, the group would silently hold a null member, or that loop would throw on the first property access. The same pattern appears in the combat action queue, the walkable-point queries, square occupation, the AI handler target and the spawn point UI. The underlying problem is that `ISpawnPoint`, `IUnitScript` and the hero type are combat objects in practice but not by declaration.

I could add overloads of `AddMember`, `AbilityAction` and the other methods for each concrete interface, or switch to hard casts that throw right away. Overloads multiply signatures, and hard casts still defer the check to runtime. Having these interfaces derive from `ICombatObject` states the real relationship once, lets every call site convert implicitly, and turns a missing implementation into a compile error. The cost is that every implementer must satisfy the whole combat contract, which each one probably already does.

After inheriting, members declared on both interfaces, such as `Player` or `GroupStatus`, need a look so they do not hide each other or clash. Behaviour should not change. A test should check that each group created here has the same spawn point, hero or leader as its member, and leader where one is set, as before, and that secondary leaders still form squads.